The code that parses the device's reply for bootloader and product versions uses clumsy, stuttering variable names such as productVersionProductVersionStart. The reboot byte table also carries a redundant cast on its first entry. Both make the code harder to read and review. The wanted outcome is clearer, consistently named locals and a tidy byte table, with no change in behaviour.

The version parsing finds the bootloader label with a start index, a version start and a version end. The product part uses productVersionStart for the index of the label itself. That forces the actual version offsets to be called productVersionProductVersionStart and productVersionProductVersionEnd. I am renaming the label index to productStart so that productVersionStart and productVersionEnd can mean the version text. This mirrors the bootloaderStart / bootloaderVersionStart / bootloaderVersionEnd trio above it. The Substring call is updated to use the new names. The arithmetic stays identical: label index plus "Product: ".Length, then IndexOf("\r\n") searching from the label. So the behaviour does not change, including the existing edge cases when a label or the line break is missing. I'm not touching those here.

In the rebootSequence initializer, 0xF8 fits in a byte, so the explicit cast adds nothing. Dropping it matches the other entries. No other code refers to these locals. A test should feed a reply containing "Bootloader: " and "Product: " lines ending in "\r\n" and check that deviceInfo comes out as before.